Every case-insensitive regex match across the codebase is written as a double cast, `(rx)(rx_i)"pattern"`. It is noisy, easy to get wrong, and hides intent. Call sites should be able to write `(rx_i)"pattern"` on its own and still compare, capture and substitute as before.

Each comparison currently casts the pattern string to rx_i and then to rx. The rx operators then do the match: `!=` and `==` for tests, `-`/`-=` with `/` for replacement. Captures come back through rx.D1, rx.D2 and rx.Post. The inner rx_i cast seems to carry the ignore-case flag, and the outer rx cast is probably there only because the operators are defined on rx.

So that `(rx_i)` can stand alone, rx_i probably needs the same string operators, or an implicit conversion to rx that the compiler will apply when resolving operators. Whichever I use, the match must still record its groups in the shared rx state, because code like the shell-command check and the connection-string date lookup reads rx.D1 right after the test. I would rather drop the outer cast at every call site than keep it as a tolerated form. That covers this file's three checks and the many other files, including the fully qualified Lanralin.rx_i use in the Yahoo provider.

Tests should pin down several things:
- ignore-case matching still works;
- a non-select query still gets "illegal query";
- rx.D1 still returns the data source path;
- replacement with "$1" and doubling of backslashes behave the same.